The generated authorization attributes for DocumentoDetalhe (Update, Create, Delete and Query), and the matching ones elsewhere, remember the first domain service they see and keep using it. An attribute instance reused across checks can then decide a later request with an earlier request's headers or IsSecure flag, instead of the service belonging to the check being run. Each check made through the RIA pipeline should use the domain service from its own authorization context. Direct calls through Authorize(domainService) should keep working as they do now, falling back to the HTTP request headers when no service is given.

Right now each IsAuthorized override starts by filling the _domainService field, but only while it is still null. It asks authorizationContext?.GetService for a DocumentoDetalheDomainService, and once that returns something, the field is never replaced. Every later call on the same attribute instance then checks IsSecure and reads Headers from that first service, whatever context the call brings. Only Authorize writes the field again, and it assigns its argument even when that argument is null.

The cause is the field itself. It holds state that really belongs to one check, and it lives on an object that is probably shared across many checks. The pipeline hands each check its own AuthorizationContext, so the service and headers for that check are already there. Nothing needs to be remembered between calls except what Authorize passes in, because Authorize calls IsAuthorized with a null context.

The code suggests two other fixes. One is to always overwrite _domainService from the context. That still leaves one mutable field shared by calls that could overlap, so one check could read another's service. The other is to clear the field after each check, which has the same overlap problem and adds an ordering concern. I would rather resolve the service into a local variable. When authorizationContext is not null, the local comes from GetService on that context, and the field is ignored. When the context is null, which is the Authorize path, the local comes from _domainService. The IsSecure shortcut and the header choice then read only the local. The permission strings and AuthorizationType values for each attribute stay as they are.

Some edge cases follow from this. A context that has no DocumentoDetalheDomainService now gives a null local, so the check uses ServiceHelper.GetHttpHeaders(), even if Authorize stored a service on that instance earlier. That is intended, since the pipeline check should not borrow a direct caller's service. Authorize() with no argument stores null and so also falls back to the HTTP headers, the same as before. Authorize with a service still uses that service's IsSecure and Headers. The GetService result still goes through an as-cast, so a wrong type yields null instead of throwing.

The same pattern appears in all four attributes in this file. It also appears in the DocumentoDetalhe attributes in other files and in the DashboardContaPagar FinPagarAnalitico ones, so I am changing them all alike. The comments change too. The one claiming the service is cached once now says the service comes from the check's own context. The Authorize summary drops the remark that passing null clears a cached service, because there is no longer a cache to clear. Any other generated attributes that follow this template still need a look.

A test should call the same attribute instance twice with two different contexts. The first context's service has IsSecure true and the second's has it false, and the second check must run full header validation with the second service's headers. Another test calls Authorize with a service and then runs a context-based check. That check must use the context's service, or the HTTP headers when the context lacks one. A third test covers Authorize(null) falling back to the request headers.